The ShopConnectorStockItemMappings entity has no way to address two of its columns, the manufacturer custom field number and the site ID, in typed queries. Code that filters, sorts or projects on these values needs them available as fields, like the entity's other columns.

Today the static field-factory class for ShopConnectorStockItemMappingsEntity ends with ConectorSpecificData. There is no accessor for ManufacturerCustomFieldNo or SiteID, so predicates and sort clauses cannot reference those columns. I will follow the pattern this class already uses: one static EntityField2 property per column that calls CreateField2 on ModelInfoProviderSingleton with the matching ShopConnectorStockItemMappingsFieldIndex member. The new properties go through the IFieldInfoProvider cast, the same style used for the new accessors on StockItem, StockItemPrice and StockItemAlternateData, rather than hand-writing EntityField2 instances.

A property alone is not enough. The field index enum needs the two new members. The model info provider also has to register both fields: ManufacturerCustomFieldNo as a nullable String with a maximum length of 100, and SiteID as a nullable Int32. The entity class and its persistence mapping probably need matching entries too, and I still need to check those. A test should create each field and confirm its name, type and field index match the registered field info, and that a predicate on SiteID builds without error.